The test classes each carry their own private copy of the same small helpers. MenuTests and PlayTests both have an isState check against the StatesManager singleton. PlayTests and EditorTests both have a `near` check that compares Vector3 values with a 0.01 tolerance. These copies can drift apart, and every new test class would have to paste them in again. The checks should be defined once and shared by every test class, and the tests should keep asserting exactly what they assert today.

In MenuTests, the private static isState just asks Singleton<StatesManager>.Instance whether the current state matches. PlayTests has an identical copy, plus a private near helper that asserts Vector3.Distance is under 0.01f and reports "expected … but was …" if not. EditorTests has the same near. Nothing about them is specific to one test class, so the duplication exists only because there was no shared home. GameRun is already the driver every test builds on, and it already exposes singleton-backed properties such as player and position. That makes it the natural place to put them as public static methods. I prefer that to a separate assertion helper class or a common base class, because xunit test classes here are sealed and don't share a base, and GameRun is already referenced everywhere.

In MenuTests I delete the private isState and point its call sites at GameRun.isState. These are the Toast and MenuGroups checks after the leaderboard, the MenuGroups checks after cancelling quit and after the back button, and the Toast check after opening achievements. PlayTests and EditorTests need the same treatment for both helpers. GameRun must be able to see Assert, GameState and StatesManager, which is probably already true given its other members, but I'll confirm. The helpers move with their bodies unchanged, so the 0.01f tolerance and the failure message stay the same. The existing tests passing unchanged in behaviour is the check, and no new test is needed.